Two problems in the patient register form. First, when saving a patient's edits, a failure in the call to the patient service is only written to the error log. The caller does not get a clear failure code, so it cannot tell the save went wrong. It should get -1, the same code used for a form that can't be converted, and the method summary should describe this. Second, clearing the form does not untick every checked district when several are checked, so old selections carry over into the next entry.

In SetPatientA the call to Inf_clsPatientSvc.m_lngModifyPatientAffair sits in a try block. The catch builds a clsLogText, logs the exception text and then carries on through finally. Whatever the method returns after that point is probably not a distinct failure code. I want the catch to return -1, since the summary already reserves -1 for "the form can't be turned into value objects", and a failed service call is a failure the caller should treat the same way. I need to look at the callers to confirm they check for -1 and not only the negative codes -99 and -98. The out parameter objPatienVO1 is probably already assigned the built VO before the service call, as in the -98 case. So the summary should say it is non-null both when -98 is returned and when the service call throws, and null when the form fails and for -99. The finally block still runs after the early return, so its cleanup is kept.

The district reset runs in two clearing routines. It loops j from 0 up to m_lsvDistrict.CheckedItems.Count and sets CheckedItems[j].Checked to false. Unchecking an item removes it from CheckedItems, so the later items shift down and the count shrinks. As a result, every other checked district is skipped. Walking from Count - 1 down to 0 avoids the shift. I could instead loop while Count > 0 and uncheck index 0, or walk all Items, but the reverse loop is the smallest change and keeps the loop shape.

Tests should check two things. With two or more districts checked, including adjacent ones, both clearing paths must leave none checked. A service call that throws must return -1 from SetPatientA.